When a translation key has no entry in the loaded text table, the lookup quietly returns the key itself. Missing translations go unnoticed until someone sees a raw key on screen. Each missing key should be reported as a warning, and callers that expect gaps should be able to silence it.

Right now `Translate.l` lazily calls `init()` when `_texts` is null, then uses `TryGetValue`. On a hit it returns the value cast to string, and on a miss it returns the key unchanged. Nothing records the miss, so a typo in a key or a table that failed to load both look like normal output. A failed load is possible because `init` falls back to an empty dictionary when the table is absent or does not parse.

I plan to log through `Debug.LogWarning` on a miss and still return the key, so the on-screen fallback behaves as before. Some callers probably probe keys that may legitimately be absent, so I'm adding an optional `warnIfMissing` parameter that defaults to true. Existing call sites compile unchanged and get warnings by default.

`lf` and any other wrapper that calls `l` still need a look to decide whether they should pass the flag. Tests should check three things: a present key returns its text with no log, a missing key returns the key and logs one warning, and `warnIfMissing` set to false returns the key with no log.